When a different measurement point is selected and it has no record, is not linked to a TS raw record, or has a point ID of zero or below, the list view keeps showing the previous point's rows. Users may take those leftover rows as belonging to the new selection. Each selection should show only its own data, and an empty view when there is nothing to show.

Right now, once the selected index is valid and the `BasicMsrPntID` is read, the handler can exit early in several places. It returns when `DbBasicMeasurePnt.SearchDB` finds no record. It returns when the TS raw lookup finds nothing. It does nothing when `TSRawID` is null or not above zero, and nothing when `tsRaw.PointID` is zero or below. None of these paths touch `listView`, so the last rows stay on screen. The comments even state this as the current behaviour. The root cause is that clearing happens only later, or not at all, on the path that fills the view.

I can clear `listView.Items` right after reading the ID, before any lookup. Every early return then leaves an empty view, and I don't need to add a clear before each return. That is less fragile than repeating it at every exit. I also need to update the comments so they describe the view as left empty. A probable leftover is a later clear on the populate path. It becomes redundant, but I still need to check it. A test should select a populated point and then one with no record, a null or zero `TSRawID`, and a zero `PointID`, and check each time that the view is empty.